Several test classes each carry their own private copy of the same small helpers. PlayTests and ResultTests both define an identical screen-centre tap and an identical "which cannon is the player loaded in and ready to fire from" check. GiftTests, ShopTests and RoleTests each define the same find-a-child-by-name lookup. When one copy is fixed or adjusted, the others can drift, and new tests tend to paste yet another copy. These helpers should live in one shared place that every test class uses. Test behaviour must stay exactly as it is now.

In this test class, Tap sets a Began touch at the centre of the screen and runs a frame, then sets an Ended touch and runs another frame. Loaded returns PlayerController.instance.CurrentCannonBase, but only when the player exists, is in PlayerType.LOAD, and ZSController.CanResponseScreenTouch is true; otherwise it returns null. EnterLevelOne, PlayUntil and the death-on-the-turning-cannon test all rely on these two helpers. ResultTests holds byte-for-byte the same pair, and the Child lookup is repeated in three other classes. The problem is duplication, not a bug, so any change must leave behaviour untouched.

Every one of these classes already gets the shared StartedGame fixture, and that fixture already offers instance helpers such as Label. I'll add Tap, Loaded and Child to StartedGame as public static methods, so callers write StartedGame.Tap() and StartedGame.Loaded(). I'm not putting them in a new base class, because the test classes take the fixture through their constructors, and inheritance would tie them together for no gain. I'm also making them static rather than instance methods. They read only global engine state (Input, Screen, PlayerController.instance) or the view passed in, so they don't need the game object, and static helpers can also be called from the static helpers inside the test classes.

In this file the private Tap and Loaded go away. EnterLevelOne's wait of up to 600 frames, PlayUntil's cannon-timing conditions, and the test that taps when the barrel is past 30 degrees all switch to the StartedGame versions. Each call keeps its current arguments and stays where it is. ResultTests changes the same way, and GiftTests, ShopTests and RoleTests drop their private Child and call StartedGame.Child. The moved bodies must be copied exactly: the centre position, fingerId 0, tapCount 1, one frame after each touch phase, and the includeInactive flag on Child. If any of these change, the timing-sensitive cannon tests will probably shift.

No new test is needed. The existing play, result, gift, shop and role tests should pass unchanged, and that is the check that the shared helpers act exactly like the old private copies.